The file-upload callbacks in this task-assignment view model test the upload result against status names that read like raw HTTP codes, such as S200_Ok, and against a separate Failed. The status names are being reworked across the project, so these callbacks must follow the current naming and still build. What the user sees must not change. A finished upload still shows its file link, and a failed upload still drops the file from the list.

This view model has three upload callbacks, and each switches on `result.StatusCode`. On `FileStatus.S200_Ok` it sets `IsUpload` to false. It then deserializes `DataResult` from the `IUploadFile` into a plain string and stores that in `UrlFile`. On `FileStatus.Failed` it removes the item from `ListFileUpLoad` and decrements `fileid`. In the third callback it also shows a toast. The problem is only the naming. `S200_Ok` ties the upload outcome to an HTTP status code, and the status names are being moved away from that.

I will only rename the labels in these case arms: the success case becomes `FileStatus.Success` and the failure case becomes `FileStatus.Fail`. I will leave the switch and both bodies alone. I could rewrite the branches as if/else, or compare against numeric codes, but neither fixes anything here. Each would make this file differ from the other upload view models that share the same pattern. Any status with no case arm still does nothing, as it does today, so an upload in progress keeps its item as it is.

Call sites in other view models use different member names, such as `Uploaded`, `REQUEST_COMPLETED`, `Completed` and `Finished`. That mismatch needs a look. They may be aliases with the same underlying values on one enum, or there may be separate `FileStatus` types. I need to confirm `Success` and `Fail` resolve to the values the uploader actually reports. A test should pin three things. A successful callback clears `IsUpload` and stores the unquoted URL. A failed callback removes the item and decrements `fileid`. In the third callback, the toast still appears.